The helper that supplies the download address for each server asset is named as if it returned a platform. The download loop and the helper both read misleadingly. The name should say what the value is, a bundle URL, so the download code is clear to follow and maintain. Behaviour must not change.

In the download loop, each entry of serverAssets goes through a private static helper called GetBundlePlatform. An entry whose value is empty is skipped, with a comment noting it still counts toward bundleCount. Otherwise the value becomes the address of a new WWW request. The helper just returns serverAsset.AndroidBundle, which is the URL to fetch and not a platform. Anyone reading "platform" next to a WWW constructor has to go check the helper. I'll rename it GetBundleUrl and update both call sites. It's private, so probably nothing outside this class calls it, though a project-wide search is cheap to do.

I'm leaving the body alone. Its hard-coded AndroidBundle choice and the progress shortfall on skipped bundles are separate concerns, and this is only a rename. The related bundle-loading code gets similar clarity renames: bundleName becomes fileName and asset becomes assets. No test needs to change. An existing test that downloads from a known AndroidBundle URL should still pass.